In the profile avatar's SetData, the parsed avatar string sits in a local just called "array". That name says nothing about what it holds, and other profile code is getting the same cleanup of generic names. Give the local a name that says what it is, so readers can follow the slot indexing. Behaviour must not change.

SetData parses profile.image into an int array. It indexes that array by (int)Slot.avatar to look up the avatar item's sex and pick male or female AvatarItemPositions. If visibleHorse is set, it indexes by (int)Slot.horse for the horse sprite, and either way it passes the whole array to SetAllImages. The local is named "array", which is only its type. I'm renaming it to "values", to match the same pass in the sibling profile classes, where "dictionary" becomes "equipped" or "originals" and "num" becomes "latestMedalID".

This is a rename only. The indexing, the sex check, and the horse visibility branch all stay as they are. I keep the existing comment that the parsed array must cover the avatar and horse slots. The edge cases are unchanged: a short string or an unknown avatar id still throws the same way. No new tests are needed. The existing profile rendering checks, if any exist, should still pass as they are. I'll confirm that nothing else in the file refers to the old local name.